The folder return screen is covered only by a smoke test that opens it alongside the folder move screen and checks that neither form is disposed. We want a test showing that a folder lent out for a scanned patient ID actually comes back to the film library when it is returned.

Today, Folder_move_and_return_screens_open_empty_for_scanned_ids opens the FolderMove and FolderReturn tabs, asserts that neither form is disposed, and then closes both. That only proves the screens construct. It says nothing about scanning, saving, or the effect on loans and folder location. I am adding a proper behavioural test for the return screen in another test file, so this weak check only duplicates coverage. I will delete it here instead of extending it. The move screen then loses its open-only check in this file. I probably need to confirm that it is still exercised somewhere else.

The new test opens FolderReturn and scans PATIENT_ID P0010 into ugLoans. It expects a row with PATIENT_FOLDER_KEY 7005 and then saves. It should pin down two results through the datastore for patient key 210. Loan 7001 should end with LOAN_STATUS_KEY 1005, and the single folder's CURRENT_LOCATION_KEY should be 1.